People without a photo, such as speakers, attendees or the signed-in user, get a blank 1x1 image where their picture belongs. They should get a proper placeholder avatar, and the lists should show it. The profile-picture tests should still prove that taking a picture changes the image and that cancelling the camera or the crop leaves it as it was, whatever the placeholder looks like.

The profile tests pin the empty state to the exact text "#imageViewAppUserImage [image 1x1]". ProfilePictureIsTakenCroppedSquareAndUploaded checks it when the profile opens. CancellingTheCameraOrTheCropLeavesThePictureUnchanged checks it again after backing out of the camera and discarding the crop. Once missing pictures render a real placeholder, that string no longer appears, so both tests break even though the behaviour they guard is fine. I could swap in the new size, the way the speaker and attendee list tests move to "[image 240x240]". But these tests only care whether the picture changed, not what the placeholder is, so hardcoding its size here would tie them to an unrelated design choice.

My plan is a small helper, PictureLine, that picks out the single line containing "#imageViewAppUserImage [image". It uses Single, so a missing or duplicated image view fails loudly; that needs System.Linq. The upload test then asserts only that the starting picture is not "[image 256x256]", which is probably the cropped square size it expects after upload, so the test still shows a real change. The cancel test records the line when the profile opens and requires the same line after Discard and Ok. That tests "unchanged" directly rather than through a fixed size.